The examination fee receipt does not come out at its intended 145 mm width, either in the browser or when printed. The table ends up cramped or sized inconsistently between browsers. The receipt should reliably render and print 145 mm wide.

When a receipt row exists, the receipt builder opens its HTML table with a width attribute of '145mm'. The HTML width attribute on a table only understands pixel counts or percentages, not CSS units. Browsers probably either read the leading digits as 145 pixels or ignore the value. Either way, the receipt layout is narrower than the millimetre size the print design expects. The "No receipt" early return is unaffected because it emits no table.

The fix is to express the width as inline CSS, style='width:145mm', which browsers honour with real length units. I'm not putting the width on the reportTable class because that class is probably shared by other reports, and a fixed width there would change them too. The cellspacing, cellpadding and class attributes stay as they are. Other report builders in this class may use the same unit-in-attribute pattern and still need a look. A test should check that the generated receipt markup opens with the style-based width and no bare width attribute.